In the modal branch, the full-screen node that becomes the menu's root is named `dummy`. That name hides what it does: it catches taps outside the menu and dismisses it. The variable should be renamed to say this, so the modal dismiss behavior is clear to anyone reading or changing it.

When `_isModal` is set, this code builds a `DropTarget` marked as `BackgroundButton`. It gives it `WPP.CommandID.Dismiss`, sizes it with `theApp.ScreenRect`, and sets `this` as its `cmdTarget`. It then makes it `_rootDispNode`, and `_menuBack` and the rest hang off it as children. So it is not a placeholder at all. It is the full-screen background target that turns a tap outside the menu into a dismiss command. Calling it `dummy` invites someone to think it is safe to drop or replace.

I only rename the local to `backgroundTarget`, which matches its `BackgroundButton` flag and its role. I leave the assignments, their order and the hand-off to `_rootDispNode` unchanged. It is a local, so nothing outside this block depends on the name, and no other file needs to change. Behavior stays the same, so no new test is needed. Existing checks that a modal menu dismisses on a background tap should still pass.